The shared base class for our installer window tests exposes more than the tests need. The temporary working folder is visible to subclasses, and there is a separate helper for queuing dialog answers even though answers are only ever supplied when the window is opened. Please narrow this surface so tests can only supply answers at startup and cannot reach into the folder.

Right now FormTest creates a random temp folder, stores it in Folder as Protected, and makes it the current directory during setup. It also has a Protected Answer method that pushes actions onto the private answers queue. The timer tick probably dequeues from that queue to drive each modal window. Start is the only caller of Answer inside the class: it forwards its ParamArray, then creates and shows an OknoInstalatora. Keeping Answer lets a subclass queue answers after the window is open, so ordering gets harder to follow.

I'll inline the enqueue loop into Start, delete Answer, and make Folder Private. Since Environment.CurrentDirectory already points at Folder, tests can use relative paths, so subclasses probably don't need the field. Making Answer private would have been an option, but with one caller inlining is simpler. I still need to look for subclasses that call Answer or use Folder and move them to Start with all answers up front, or to relative paths. Otherwise they won't compile. Queue order must stay the same, so the first action still goes to the start warning, as the doc comment says.